Custom unit symbols from a campaign's "custom graphic" folder do not load on systems where the path separator is not a backslash, such as Linux or macOS under Mono. The symbol paths are built with hard-coded backslashes. Custom symbols should load on every platform, as they already do on Windows.

In this class the symbol is loaded in two places: once from symbolName and once when a newSymbol is assigned. Both build the path as frmMain.campaignPath plus "\\campaigns\\", the campaign shortName, "\\custom graphic\\" and the file name, and pass that string straight to new Bitmap. On a platform whose separator is '/', the backslashes are read as part of the file name, so the Bitmap constructor throws. The catch block then swallows the exception and the custom graphic never shows.

I could rewrite each site with Path.Combine. The smallest consistent fix, though, is to keep the concatenation and call .Replace('\\', Path.DirectorySeparatorChar) on the whole string. On Windows that is a no-op. The same pattern is used at the other Bitmap loads I'm touching: the custom image picker and the main map load. A test should load a campaign with a custom symbol on a non-Windows runtime and assert that _symbol is set.